Editors and reports that show a text in several languages list the languages in an order that is hard to use. The default language, English and the languages that already have text are not reliably at the top, so translators have to hunt for them. The order should be: the report's default language first, then English, then every language that has real text, then the rest by language code. The same order should apply to stored localized strings and to the editor's text entries. Whitespace-only text counts as empty, and empty entries should not be saved.

The editing side and the stored side each need this order, and I want a single rule for both. Otherwise the editor and a saved report could disagree about where a language goes. So one comparer, built with the default language code, should accept both the stored BLLocalizedString objects and the LocalizedTextViewModel entries. The multi-language view model should sort its entries with that same comparer rather than with its own copy of the rule. How the entries are ordered today still needs a look. They probably keep the order of the language list passed to AddLocalizedContent, or are sorted by code only, which would explain the current complaint.

"Filled" has to mean the same thing everywhere. Null, an empty string and whitespace all count as empty. For that reason Spanish with " " falls behind Italian with "Ciao" and sorts among the empty languages by code, and GetContent returns only Italian. The default language comes first even when it is empty, and English comes second even when it is empty. When the default language has no text, DefaultLanguageLocalizedContentViewModel should point at the first filled entry, Italian in the test, and not at the blank German one, so that whatever shows the main text has something to show. The remaining edge cases are the ones the rule already covers: the default language is English itself, or nothing is filled at all, in which case everything after the default and English sorts by code.

The test pins this down in one place. With German as the default and languages added as fr, en, es, de, it, the view model has to yield de, en, it, es, fr. On the stored side, with French filled and the others null or "", sorting gives de, en, fr, es, it. A direct comparison between a filled French view model and an empty Spanish one must put French first. The test file needs usings for the view-model and localized-text namespaces.